This job element, which wraps a vector graphic engine, cannot report how its marking would execute, so job statistics cover every element except this one. I want the element to give an execution estimate like the others: its ID and short label, the start position, and contour statistics for its layers, marked with the supplied pens or a default pen set.

Today the element only marks itself dirty when the engine changes. It offers nothing for statistics. The engine already holds Layers, and each layer holds Paths, and a pen number can sit on the path, on the layer, or on neither. ExecutionAnalysis.GetSequenceListStats already works on a list of VectorGraphicLayersWrapper, so the simplest fit is to wrap the engine's layers into one such wrapper. I would rather reuse that analysis than write a second estimator. Each path gets its own pen if it has one, else the layer's pen, else pen 1. A null PenSet falls back to a new PenSet. I pass the largest int for the limits I don't want to cap, pass 0 for the third limit (I still need to confirm what that slot means), and discard the out value.

The mode parameter goes unused for now. That is worth a look later. A test should check that a path without a pen, in a layer without a pen, counts as pen 1, that a path's own pen beats its layer's pen, and that a null pens argument does not throw.